The utility helpers in CineBot.Utilities carry dead or redundant locals: a copied date variable in FormateDate, a temporary type variable in ToNumber, an unused WebRequest created in the image-size helper, and a needless temporary before returning the bitmap. The goal is to tidy these so the code reads clearly, with no change to behaviour.

FormateDate copies its argument into d1 and subtracts that from DateTime.Now. ToNumber stores typeof(string) in a local only to pass it to GetMethod when looking up TryParse. The image-size helper downloads the bytes with webClient, decodes them through ByteToImage, and then calls WebRequest.Create(url) without ever using the result. ByteToImage builds a Bitmap into a variable and returns it on the next line. All of these are noise. The stray WebRequest is the most misleading, because a reader could think a second request is needed. I'll inline each value, using date directly, typeof(string) inline, and returning new Bitmap(mStream) directly, and drop the WebRequest line.

As far as I can tell, WebRequest.Create only builds a request object and makes no network call until a response is asked for, so removing it should not change behaviour. I should still confirm nothing depends on it. The height-and-width tuple, the TryParse lookup, and the date arithmetic all keep their results. The same kind of cleanup fits the repository method in Common.CineData that returns taskData.Result through a temporary. The existing tests for FormateDate and ToNumber should pass unchanged, and a quick check that the image-size helper still returns the same height and width would pin it down.